Callers serializing an int or a 3D vector through getter/setter delegates must pass the current value as the default every time. Other types, such as file strings, already default to the getter's value. Ints and vectors should get the same shorter call form.

This static extension class wraps ESerializer methods so that the default value comes from the current value: SerializeFile calls getValue() and passes the result as the last argument, and SerializeEnum passes var itself. For delegate-based int and vector serialization there is no such wrapper. That probably forces call sites to write getValue() twice, which is noisy and easy to get out of sync. I'm adding SerializeInt and SerializeVector extensions that forward to the existing four-argument overloads, with getValue() as the default. I'm assuming ESerializer already has those overloads along with GetIntValueDelegate, SetIntValueDelegate, GetEVector3dDelegate and SetEVector3dDelegate, and I'll confirm that.

I keep the parameter order of each underlying method. For vectors that means the name comes first, which is unlike the int and file forms. Matching the existing signature avoids confusion at call sites, and it also avoids overload ambiguity. Note that getValue() runs once, before the call. A test should check that the default passed equals the getter's current value and that the setter still receives deserialized data.